Clicking Command1 on ToolboxForm27 should run the workbook links job, but the button does nothing and the form will not build. Without a licence, the button should close the form, bring up the registration form, and leave marked cells unchanged.

Right now UpdateWorkbookFormulas is a private parameterless Sub and nothing calls it, so Command1 does nothing. The form also fails to compile. Help32 and ShowMessage are called unqualified. DebugLogSink.ProcessWorkbook probably needs to be BackupWorkbook, which I still need to confirm against the helper. The help-link handler uses tag462 and tag9, and no file defines either. I will move that handler into a file kept out of the build rather than make up text for it. The form also needs a constructor that calls InitializeComponent.

To wire the button, I will add Handles Command1.Click to UpdateWorkbookFormulas. VB accepts a parameterless handler, so I don't need a wrapper Sub.

The test puts 5 in A1 and colours the cell red, then shows the form and clicks Command1. It checks that a RegistrationForm opened, that the toolbox form is disposed, and that A1 still holds 5. It should close any registration forms before the asserts run, so a failing assert does not leave windows open. The test assumes the fixture runs unregistered.